Every place that passes an integer where a Percentage is expected has to wrap it in an explicit cast, such as the slider's SetValue calls and the player's Health updates. This is noisy and easy to forget. Plain ints should be accepted directly as Percentage values, with the same resulting value as today.

Right now each setter call site converts an int to Percentage by hand. The slider's drag handler, SetValueFromInt, AdjustRight and AdjustLeft all do this, and so does the player's constructor, SetHealth, TakeDamage and Heal. The cause is probably that Percentage only offers an explicit conversion from int. I want to make that conversion implicit in the Percentage type and then drop the casts at the call sites. Reads still go the other way through explicit (int) casts, for example (int) GetValue() and (int)Health, so I leave that direction alone.

The main edge case is out-of-range input. AdjustRight can produce a value above 100, AdjustLeft can go below 0, and TakeDamage can push health negative. Whatever the current cast does with those values, whether it clamps or not, the implicit path must do exactly the same. Because an implicit conversion hides any clamping from the caller, I need to check the existing conversion body before I change it. Other call sites that still carry the cast will keep compiling, but I should clean them up too. A test should check that assigning an int and casting it explicitly give equal Percentage values, for typical values and for values such as 110 and -10.